The franchise connection-string setup has database passwords typed straight into the source, once for each country and environment (test, staging, production and the production instance). It also forces TrustServerCertificate on. The demo setup has a second problem: Switzerland is mapped to the Luxembourg code 230 for staging and production, and its production entry points at the Luxembourg catalog. The passwords should come from the environment instead, read from DEV_DB_PASSWORD, STAGE_DB_PASSWORD, PROD_DB_PASSWORD and PROD_INSTANCE_DB_PASSWORD. The certificate override should go. Every country should use exactly one code and the catalog that matches that code.

Today SetupConnectionStrings and SetupConnectionStringsDemo each fill AllCountriesCS with nine FranquiaMem entries. The keys are CH, LU and FR, with a T suffix for the dev server, an S suffix for the stage server, and no suffix for production. Every connection string carries a literal password, the same one per server, plus TrustServerCertificate=True. In the demo method the codes are inconsistent. CHS is built with code 230 while its catalog is DB_IDE_AllegroCentral_0028. CH is built with code 230 and catalog DB_IDE_AllegroCentral_0230, so it is really a copy of LU. In the main method, CH uses 28 and catalog 0028 throughout.

The password values differ by environment and should be managed outside the source. So I want each string to hold only the server, catalog and user, and to take the password from the process environment at build time. I'm using four variables that follow the existing grouping: DEV_DB_PASSWORD for the T entries, STAGE_DB_PASSWORD for the S entries, PROD_DB_PASSWORD for the port-1440 production server in the main method, and PROD_INSTANCE_DB_PASSWORD for the named SQLMAIN instance in the demo method. These names become the contract with whoever deploys the service, so they have to be documented.

The code suggests other routes. There is a SaveToJson method and a JSON-backed store, so the passwords could live in the saved JSON. That would just move them into another file that gets written out, and the test combines the JSON store's entries with the main store's, so they have to agree anyway. IConfiguration would be nicer, but this method has no access to it and adding that means rewiring construction. Environment.GetEnvironmentVariable inside the existing interpolated strings keeps the FranquiaMem signatures, the keys and the call sites unchanged.

Dropping TrustServerCertificate=True means the client falls back to its default, so certificate validation applies again. Any environment whose server certificate is not trusted by the host will probably need that handled on the server or host side, and this still needs a check before deploy. When a variable is unset, GetEnvironmentVariable returns null and the interpolation yields an empty password. Construction never throws, and a missing variable only shows up as a login failure at connect time. That is acceptable here, and it is also what makes the strings deterministic in tests. While I'm in the demo method I'll set CHS and CH back to code 28, and point CH at catalog 0028, to match the main method.

The token change in the logging service (passing dataid.ToString() instead of the encrypted Data to GetToken) travels alongside this, but it is separate and I'm not reasoning about it here. Outside this file, anything that reads these connection strings should be checked for code that expects the password or the trust flag to be present. That check still needs doing.

The store test should walk every entry from both Store.AllCountriesCS and a fresh FranquiaStoreJSON, and parse each CS with SqlConnectionStringBuilder. For each entry it should check five things. The IsoCountry equals the first two characters of the key. The CodigoCountry matches the first entry seen for that IsoCountry, so each country has a single code. InitialCatalog equals DB_IDE_AllegroCentral_ followed by the code padded to four digits. Password is empty and TrustServerCertificate is false. This catches the CH/230 mix-up and would catch any literal password that comes back later. The test assumes the variables are unset on the test host, which is worth noting next to it.